The test comments and one source comment still carry short reference tags, codes like "J16", "J18", "J32/J04" and "bug1299", that point to a numbering no reader of the code can look up. They add noise and suggest a link to documents that are not part of the project. I want those tags gone from the comments across the test files and from the one source comment, so that each comment reads as a plain sentence about what the test or code does. Test behaviour and names stay as they are.

In this test file the header comment and most of the test comments open with a tag in the form "J18:", "J16:", "J19:" or "J20:", and the header lists the tags in parentheses. The sentence after each tag already says what the test does: a field row picked, typed, left and reread; a participant added and deleted; the comment dialog opened by a double click; an attachment counted and removed. The tag adds nothing to that. It is unclear what the numbers refer to, and nothing in the project resolves them. A reader can only treat them as clutter, or worse, as a reference to some missing document.

The fix is simply to drop the tag and keep the sentence. Once "J18: on the blank row…" loses its prefix, the first word needs a capital: "On the blank row…", "A stored row…", "After a click…". In the header, the parenthesised list "(J16, J18, J19, J20)" goes, and the sentence still reads "…and attachments, tried through the handlers…". I keep the wording otherwise identical. Rewriting the comments would make this tidy-up harder to review, and the current sentences are accurate.

A few forms need care elsewhere. "J32/J04:" is a combined tag and goes entirely. "J36 (Custom1):" carries a real name, Custom1, which matches the C1AuditReport test and the report it writes, so I keep "Custom1:" and drop only the number. The master-data file's header has a range, "(J23-J26)", which goes as a whole. In the database code there is a comment ending "(bug1299)" on the line about duplicate rows in a language that already has data. I remove the reference and keep the explanation, because the explanation is what a maintainer needs there.

The same tags appear in the other test files: the audits and questionnaire tests, the forms tests, the report tests, the progress and legislation tests, and the master-data tests. I go through all of them in the same pass, so the convention disappears everywhere rather than surviving in half the suite. A project-wide search for "J" followed by a digit, and for "bug" followed by a number in comments, is to confirm nothing is left. I leave test method names alone. None of them carry tags, and renaming them would show up as changes in test reports.

This touches only comments, so behaviour cannot change. No new test is needed. The check is that the solution still builds and the existing suite passes unchanged, with the same test names discovered as before, which shows no comment edit slipped into code.